When a form field's default value is set with "[Select From Database]" and a SQL query is written in the query editor, the published add page does not run that query. It treats the stored query text as a literal default. The add form should instead pre-fill the field with the value the query returns, in both single-row and multi-row add forms.

Right now, when the page is an add page, the field value is built by passing f.DefaultValue through PhpValue. In a multi-row form that result is used directly. Otherwise it is wrapped in get_value with the field name. If DefaultValue holds a query, which the tests expect to be stored quoted as "SELECT 'waiting'", it probably ends up as that string in the generated PHP rather than as the query's result. I'll check with IsSqlQuery. When it is a query, I'll register a query-value function through AddComponentModelSqlQueryValueFunction, naming it from TableRoute(page.Table), the field name and a "_default" suffix so different tables and fields don't collide. The default then becomes a call to that function on a new SharedController. Reusing the existing SharedController mechanism keeps SQL out of the view, and it probably matches how other query-driven values get generated.

Plain defaults must keep their current output, and both the multirow and get_value branches must use the computed default. A test should add the query through the property grid and editor, publish, and then check two things: add.php contains "_default()" and SharedController.php contains the query text.